Lists of map-object IDs (covered and uncovered buildings, road deletions, server answers, happiness and energy connection lists) are typed with a separate non-generic `Id_IMapObject` type. Elsewhere the project uses the generic `Id<T>`, for example `Id<IBusinessSector>` and `Id<IProduceSlot>`. All of these lists should use the same generic ID form. That keeps IDs consistent across models, interfaces, signals and server payloads, and avoids maintaining a special case.

In this power-plant model, `CoveredBuildings` and `UncoveredBuildings` are `List<Id_IMapObject>`, and both are JSON-mapped as "cover_buildings" and "uncover_buildings". `AddCoveredBuilding` lazily creates the list and checks `Contains(building.MapID)`. `UpdateCoveredBuildings` and `UpdateUncoveredBuildings` take the same list type and assign it back to the properties. The shared AOE interfaces, the happiness-building model, `SignalOnDeleteRoads`, the server answer classes and `IHappinessData.UpdateData` all use `Id_IMapObject` too. The problem is the duplicate type: generic `Id<T>` exists and is used for other entities, so map-object IDs are the odd one out.

I'll switch every one of these signatures to `List<Id<IMapObject>>` together. The interfaces and implementations must match, or the properties no longer satisfy their contracts. Files that don't yet import the namespace holding `Id<T>` or `IMapObject` need those usings added. The `Contains` check relies on `building.MapID` comparing equal to list entries. That works only if `MapID` is already `Id<IMapObject>` or converts to it, and `Id<T>` implements value equality, so that still needs a look. JSON round-tripping also matters: `Id<IMapObject>` must deserialize from the same payload shape that `Id_IMapObject` did. A test should deserialize "cover_buildings" and "uncover_buildings" from a sample payload, re-serialize it, and confirm the IDs match. It should also check that adding an already-covered building does not duplicate it.